The food data handler is hard to read because its locals carry meaningless names. The loops that rebuild food counts and actual counts from saved user data use `current2`, `current3` and `current4`, the produce list is `list2`, and the two counter-increment methods use `num` and `num2`. Anyone working out how counts are loaded and stored as strings has to trace each variable to learn what it holds. I want these renamed to describe their contents, with no change at all to loading, counting, caching or return values. Nearby education data code has the same problem and is being cleaned up alongside.

Right now `OnLoadUserData` walks `_foodCountCacheData` and `_foodActualCountCacheData`. For each entry it writes `Key.toInt(0)` → `Value.toInt(0)` into `foodCounts` or `foodActualCounts`. It then clears `produceDatas` and rebuilds one `FoodProduceData` per element of the "produceData" list. The loop variables are `current2`, `current3` and `current4`, and the list is `list2`. In `addFoodCount` and `addFoodActualCount`, `num` holds the previous count read with `TryGetValue` and `num2` the sum. The sum goes into the integer dictionary and, as a string, into the cache dictionary. `addFoodActualCount` also returns it.

Nothing is broken. The cost is understanding: the numbered names say nothing about which dictionary a loop reads, or which value is old and which is new. I'll use `countEntry`, `actualCountEntry`, `produceList`/`produceEntry`, and `oldCount`/`newCount`. I'm keeping the two add methods separate even though they are nearly identical. Merging them into a shared helper would change structure, and this pass should stay a pure rename that is easy to review.

A few details must survive the rename exactly. First, the `toInt(0)` fallback, which makes bad keys collapse onto id 0; the existing comment about that stays. Second, the string form of cached values. Third, `produceDatas.Clear()` running before the rebuild. Fourth, the null check on the produce list. The comment in `addFoodCount` about values being written as strings still applies word for word. `oldCount` starts at 0 and is passed as the `out` argument, as `num` was.

All renamed identifiers are locals or foreach variables, so no callers elsewhere need to change. I still need to scan the rest of the method bodies for any later use of `list2` or the numbered names, so nothing is left dangling. The parallel cleanup in `EducationData` (`cheapestId` in `getCheapestFood`, and descriptive names for the speedup, gourmet, autoAttack and produce multiple data) follows the same rule: names only.

Behaviour doesn't change, so existing tests should pass unchanged. A test worth having pins down two things. First, that `addFoodCount` and `addFoodActualCount` accumulate from a missing id starting at zero. Second, that both the integer dictionary and the string cache reflect the new total, with `addFoodActualCount` returning that total. A round-trip test should also cover `OnLoadUserData`: load saved count, actual-count and produce data, and check the rebuilt dictionaries and the produce list. It should include a non-numeric key landing on id 0, and a second load not duplicating produce entries.